The string wrapper types for labels and document text still use the old DCE prefix (DCEString, DCEStringDoesNotTranslate, DCEStringTranslate, DCEStringItConsistsOf), while the rest of the codebase is moving to the VALTETIA prefix. The rename should be finished in the axis-label helpers too, so the project builds against the renamed types and reads consistently. Label behaviour must not change.

GetLabelHorizontAxis and GetLabelVerticalAxis map an ECoordinateSystem to an axis label. For eRightZright, the horizontal label is z and the vertical is y. For eRightZUp, horizontal is y and vertical is z. Any other system throws NotImplementedException. Both helpers return and construct DCEStringDoesNotTranslate. That type family is being renamed to the VALTETIA prefix across the project: tables, circle labels, extreme-name comparisons and unit prefixes all switch together. So these two helpers have to follow, or they will reference a type that no longer exists.

I will only swap the return type and the constructor calls to VALTETIAStringDoesNotTranslate. The switch cases, the mirror relationship between the two helpers and the default throw all stay as they are. I could keep an alias for the old name, but that would leave two names for one concept. A straight rename is cleaner, and the other files are being done the same way. I still need to search the rest of the project for leftover DCE-prefixed references, including any not yet touched. The main check is a full build. A small test could pin down that each helper returns the expected axis string for both coordinate systems and still throws for any other, which guards the mirroring described in the comments.